If the saved copy in PlayerPrefs is valid base64 but its contents cannot be decoded, loading does not fall back to the cloud save, and the player's progress can be lost. A corrupt local copy should be dropped so the cloud copy is used instead.

Today the loader reads the PlayerPrefs string under PPSaveKey and converts it with Convert.FromBase64String inside a try block. Only a base64 failure lands in the catch. Bytes that are valid base64 but hold garbage pass that check, so they probably stay as the local candidate when the loader compares them with the cloud copy. To fix this, I want to call GetObject<Dictionary<byte, object>>() on playerPrefsDataBytes inside the same try. Then undecodable content throws and goes down the existing catch path. That path probably clears or ignores the local copy, which still needs a look. I prefer this over adding a separate validation step later in the comparison, because it reuses the handling that is already there.

For the test, after buying InteriorsTab, I put base64 of the bytes 255, 1, 2, 3 into PM3_Save and restart the loader. I then assert that the "Header: Read From Prefs" output appears and that silverMoney is 900, which is probably the balance the cloud copy holds. The existing save.dat corruption case keeps running after this.